The airport's plane-calling code wraps its random delays in float casts that do nothing, which clutters the code and suggests float timing that isn't there. Remove the redundant casts and keep the plane-call timing exactly as it is.

When animals are attached and no plane is present or pending, AirportLogic cancels LongCallPlane and schedules CallPlane after Random.Range(2, 5). If that call fails, it schedules a single CallPlaneAgain with the same delay. Both arguments are ints, so this probably resolves to the integer overload with an exclusive upper bound, giving a whole-number delay of 2, 3 or 4 seconds. The (float) cast only converts that int to float. Invoke already takes a float and C# widens int to float implicitly, so the cast is noise.

I'm only dropping the casts. I'm not switching to float literals like 2f and 5f. That would pick the float overload, which has an inclusive upper bound and returns fractional delays, and that would quietly change gameplay timing. The guard conditions using IsInvoking and the CancelInvoke stay as they are. No test should see any difference: the delays stay whole seconds from 2 through 4, and the one-retry behaviour of CallPlaneAgain stays the same. Similar casts elsewhere in the project probably deserve the same check.